Integration payloads from a partner system use different names for several of our shared enum values: document types, entity classification, gender, identification document types, marital status and payment method. Today those names cannot be parsed or bound, so incoming records fail or need hand-written translation. Each external name should resolve to the value we already use, without renumbering or breaking any existing consumer. Identification types also need entries for "other" and for a professional card, which the external data refers to and we cannot represent today.

The enums in Shared.Integration.Enums define only our Portuguese or internal names: ParQ, Consents, Individuo, Entidade, the misspelled Femail, BI, NIF and the other identification codes, Partnership, and Outros. Binding by name, whether through Enum.Parse or a string enum converter, fails on the partner's names such as Female, Entity, Personal, IDCARD or NOIDENTIFICATION. The partner also uses identification categories we lack, so I add Outro = 6 and CarteiraProf = 7 as new values. Those numbers continue after BIM = 5.

I use aliases: extra members that share an existing member's value. The other option is a mapping dictionary, but C# enums allow this directly. Parsing picks up the new names with no other change, stored numeric values stay the same, and Femail can be kept next to the correct Female. Some pairings are my best reading of the partner's meaning and are not obvious. QTAG and NA both point at NIF, and NIPC points at CarteiraProf. Someone with the business context should confirm these before they spread.

Aliases come with a risk. When a value has more than one name, ToString and Enum.GetName are not guaranteed to return the original name. Anything that serializes by name, or that finds a Description or Display attribute through the field name, could return an alias that has no attribute. I need to check the description helpers and the JSON settings for this. Tests should parse every new name to the intended value. They should also confirm that the existing names and descriptions still come back for the original values.